When the in-game map session recognises a floor label naming another view of the map and switches to it, the current tick keeps going afterwards. It compares bounds, DPI and geometry, and may report or act on the old view after the switch has begun. Once a floor switch starts, the old view's tick should stop.

Right now the tick calls FollowFloorHint(capture.Page), which returns nothing. When the hint resolves to a new id, FollowFloorHint sets automaticViewId, calls Invalidate(), reports "已识别楼层，正在切换地图图层…" and raises AutomaticViewSelected. The tick then carries on to the identity check against snapshot.PhysicalBounds, Dpi and the geometry revision, and on to whatever follows. The view switch restarts this session, so that remaining work belongs to a view that is being replaced. It can call Invalidate() a second time or overwrite the floor-switch report with an unrelated status.

I'll have FollowFloorHint return a bool: true only on the path that raises AutomaticViewSelected, false on every early exit. The caller returns at once on true, with a comment saying the rest of the tick belongs to the old view. I prefer this to a field that the tick checks later, because the early-exit guards already live in FollowFloorHint and a return value keeps the decision local. The repeat case stays as it is. When id equals view.Id or automaticViewId, the function returns false, so the tick proceeds normally and each label switches only once. A test should pin down two things. A confirmed hint for a different view stops the tick, with the floor-switch report as the last message. An unconfirmed hint, a temporarily missing one, or one for the same view lets the tick continue.